The meta test checks that three storage counters read "52" after the collect cheats run, which ties it to one storage size. The test should still pass if storage capacity changes. What it should require is that all three counters show the same non-zero value, the storage's maximum.

Right now the assertion counts occurrences of the quoted literal "52" in the fifth panel dump. That hard-codes a capacity figure. Any change to storage size, or some other "52" in the dump, breaks or fools the test without any real regression behind it. The intent is that the cheats fill every storage to its top. So I want to pull out the number from each Text line with a regex capturing the quoted digits. Then I assert there are exactly three, that they are all equal, and that none is "0".

The equality check plus non-zero is looser than naming the cap. I accept that, because reading the cap from config in a test that drives the game by console commands would couple it even more. One edge case is the regex picking up other Text nodes in the panel. If that happens the count of three fails loudly. I put the joined counts in the assertion message so a failure shows what was read.